The read-only property header with department, category, number, status, storage place and custodian is shared by the vehicle, certificate and fund display controls through inheritance. This is awkward in the designer and couples the three controls to it. Each control should instead host that header as a self-contained piece that displays itself from the property table.

Today ucShowVehicle, ucShowCert and ucShowFund all derive from ucShowProperty. Each one's ShowData calls the protected ShowProperty to fill in the shared header fields before filling its own labels. Visual inheritance of a UserControl is brittle. The derived designers depend on the base layout, and each subclass has only an "is-a" link to what is really a reusable block. I would rather make ucShowProperty a standalone control that each of the three places on its surface. That means they derive from BaseUserControl directly and call ucShowProperty1.ShowData. So the method becomes public and is renamed ShowData, which matches the other controls' naming. I also reword the summary to say it is the shared top part, not a base header.

The early return when dt涉案财物.Count is 0 stays, so an empty table still leaves the header untouched. Each derived control's designer file probably needs an ucShowProperty1 instance placed at the top, with its old inherited labels cleaned up. A quick check should confirm that the header fields render the same values as before for each of the three controls.